Names such as trench shoring ("Verbau") and trench ("Graben") contain an "a" and no "c". Because of that they are classified as excavation (Aushub) quantities, and positions such as "haltung" are too. These should not be treated as excavation. Each should instead fall through to its proper classification so that quantities and OZ numbers come out right.

Both classifiers use a crude letter test. In the mass-name path, any massName containing "a" but not "c" returns isl_mengenTypen.Aushub. In the position-name path, the same test on positionName returns kO.GetIndividualOZByType(isl_mengenTypen.Aushub). The nearby comment already notes that this letter check changes the result for many names. "Verbau", "Graben" and "haltung" all contain an "a" and no "c", so they are caught too early and never reach the later branches that probably handle them.

The least risky fix is to add explicit exclusions to the existing inner condition. Rewriting the letter heuristic would shift classification for every other name, so I leave it alone. Names containing "Verbau" or "Graben" get excluded in both paths. "haltung" gets excluded in the position path only, since that is where it causes trouble. The checks are case-sensitive Contains calls, which matches the existing style, so a lowercase "graben" would still slip through. Tests should confirm that these names no longer map to Aushub, and that a plain "a"-without-"c" name still does.